The test suite repeats the same lookup in many places to find a simulated TAPI line by name: `S1Init.tapiConnect.AvailableLines.Single(l => l.Name == ...)`. It appears inline in several tests, and two test classes have their own private helpers that do the same thing. Every test should get the simulated line from one shared place, so the lookup is defined once and the test bodies are easier to read.

In this file the tests look up a line inline in three places. The first checks that line "202" is monitored after the settings are saved. The second takes the first address of line "201" to check the number dialled from the history grid. The third offers an incoming call on "201". `CallTests` has a private `Line(string name = "201")` helper and `ErpScreenTests` has a private `Address()` helper, and both copy the same expression. Nothing is wrong with how they behave; the problem is that the same lookup is copied across several files.

I'll put one public static `Line(string name = "201")` on the `Erp` test helper class, next to `Start`, `Licensed` and `Insert`, which every test already uses. I won't promote either private helper to shared use. `Line` is the more general of the two: an `Address()` helper only covers address 0 of "201" and would still leave the line-level calls and the "202" check inline. So I'll remove both private helpers and switch every call site to `Erp.Line()` or `Erp.Line("202")`. The calls still go through `Single`, so a missing or duplicated line fails the same way it did before. The existing assertions pin the behaviour, and they should pass without any change.